The catalog service code no longer builds against the current Galtalix data library, which has renamed its query-builder enums. This notice-file lookup still uses the old inner-join name. It needs to compile again while keeping the same join between notice files and their parent notices.

This builder inner-joins TxNoticeFile (T1) to TxNotice (T2), matching the file's PIdx to the notice's Idx. It passes Galtalix.Data.Builder.Join.JoinType.Inner, a member the updated library appears to no longer offer. Its join kinds are now spelled InnerJoin, LeftOuterJoin and so on. The fix is to switch to JoinType.InnerJoin and leave the join shape, aliases and ON columns as they are. Mapping to any other join kind, such as a left outer join, would change which rows come back, so that is not an option.

The same rename hits other files. The version-criteria join and the send-request join need InnerJoin, and the discount and inventory joins need LeftOuterJoin. There are further renames too: SortDirection.DESC, the VersionSelection members ExactVal, GreaterThanEquals and LessThanEquals, and TableSchema.New taking cache: instead of saveSchema:. Those files are best updated together. A test should confirm that the generated SQL is still an inner join on PIdx = Idx with the T1 and T2 aliases.